Typed commands in the shop tests currently call any UI handler by name, whether or not a player could press it at that moment. A test can therefore buy a weapon whose Buy button is hidden, open bank entries that have no cell, or walk past the map purchase, and still pass. Typed presses should reach only the method of a button that is shown, with the parameter that button carries. Anything else should be refused, with a readable line in the output. The tests also need a plain way to pause and resume the app. Without this, the tests do not reflect what players can actually do.

Today `Game.Type` calls the named method directly. Passing "TapBankButton " plus `EXCHANGE_ANTI` opens the coins-to-gems exchange even though the bank has no cell for it, because its slot is left empty. Pausing goes through `PlayerLoop.SendMessageToAll("OnApplicationPause", …)`, and focus through a separate `SendMessageToAll("OnApplicationFocus", true)`. Both skip the UI and the normal lifecycle path. Nothing stops a test from typing its way into a state no player could reach. So a green test says little about the real flow.

The harness should resolve each typed press against the visible buttons. If no button calls the method, it logs "no button calls X: refused". If the only such button is hidden, it logs "button hidden: X refused". In both cases it does nothing else. The parameter has to be the one the button carries, not whatever the test types. I prefer this to a list of forbidden methods: that list would drift out of date, while the scene's own buttons already say what is pressable.

Some tests here depend on the old looseness. The two exchange-anti tests type `TapBankButton` for a cell that does not exist. That is a real path inside the shop, just not one reached by a bank cell, so I give them a small helper, `OpenExchangeAnti`. It calls `shop.TapBankButton` on the shop object and runs one frame. After that the add and subtract presses are typed as normal, since the exchange panel does show those buttons. The pause tests switch to typed "pause" and "resume" commands, which probably drive the app's pause and focus callbacks. The server-time test checks the "Clear global server time" log on pause. It checks "OnApplicationFocus:True" right after resume rather than from a separate focus message at the end. The daily-bonus test types "pause" before `HideAndDelDailyBonus`.

The new test, `PressesReachOnlyShownButtonsAndTheMapStaysLocked`, covers the key cases. `OnStartLoadNetWorkGame` is refused because no button calls it. With Gunner_B_Rocket previewed, `BuyWeapon` is refused as hidden and the rocket stays NotOwned. `TapBankButton EXCHANGE_ANTI` is refused as hidden. After stepping to map select, `GroupToSingleSelectDifficuty` is refused because no button calls it. `PressStartButton` and `ShowLanHostSetting` are refused as hidden. The unlock panel still reads "PAY TO UNLOCK MAP". `MapLocked` stays true, `Network.isServer` is false, and the loaded level is still the shop scene. Together these show that hidden and missing buttons are both stopped, and that nothing typed gets past the locked map.

Other suites need the same treatment. The multiplayer tests probably stop stepping through `NextGroup` after `BuyMap`. They read the join parameter with `Game.Button` on the search item's join button, because the parameter must now be the button's own. The loadout and README walks are reworked so they only press what is on screen, including paying for the endless map with a paid answer. In the shop-tab tests, the bank redirect from the weapon preview needs the player short of coins first. The character switch needs an unlocking high wave first. The weapon level-up press uses the method the visible button actually calls. I still need to check that every remaining typed press in the project matches a shown button and its parameter.

The edge cases I need to decide in the harness are these. A method may be bound to several buttons where only some are shown. The test should name a parameter that differs from the one the button carries. A press may come in the same frame a panel opens, which is why the sequences keep their "wait 1" steps.